The dry run sends the cloud's query to the service through testrun.req in the data folder, and the tests already cover that. The return path is not covered. The cloud's report arrives gzipped, together with a keyed digest of its plain text, and must end up unpacked in testrun.result. A report whose digest does not match must be rejected. We also have no test that a whole dry run started from the manager finishes with a completed event when the service is unavailable. Both paths need tests so that regressions show up.

The existing tests in this class cover only the outbound half. They write the query into TestRun.TestRunRequestFile, read it back with an XmlSerializer the way DirSyncTestRun does, and check that the file is gone afterwards. Nothing checks what happens when the report comes back. TestRunWS hands the report to DSSyncWS.DownloadFile, and that call is where decompression and the digest check happen.

I don't want a real TestRunWS round trip, because that needs the cloud. I'll call DSSyncWS.DownloadFile directly instead. The DirSyncDownloadInfo I build names TestRun.TestRunResultFile and sets CompressionType.gzip, an HMACSHA256 digest, a small key and More = false. I'll gzip a short multi-line report in memory. The digest is computed over the plain bytes, not the packed ones. That distinction is the edge case I need to pin: a digest of the compressed payload must throw CloudConnectorException, so I'll compute it with the same key to make the mismatch the only difference. For the good case, I'll assert that the result file holds exactly the original bytes. I'll also assert that the call returns false when More is false. I'm inferring that the return value follows More, so I'll check that against DownloadFile itself.

DownloadFile writes into the data folder, so the test has to create DSConfig.DataDirectory first. It also has to delete the result file in a finally block so a failure doesn't leave a stale testrun.result behind for other tests. I won't assert whether the rejected call leaves the earlier file in place, because I haven't settled that behaviour.

The other half belongs in the manager tests. It creates an ISyncDomain for "example.test", opens an IDryRunManager from the context, subscribes to Completed and calls Start. Under Mono the service controller cannot see the Windows service, so the run should stop there. The test should wait a bounded time, up to 30 seconds, for the event. It should then check that the state is DryRunState.Error, that the message mentions "not installed", and that the event carries the same status object the manager exposes afterwards.